The SensorWindow code relies on cryptic field names: k behind Id, StringL, tmpDS and ccnt, plus tmpSWT in the firmware upgrader. Readers cannot tell what these fields hold without tracing every use. Rename them to say what they mean, with no change in behavior.

The Id property is backed by a field called k. StringL sets how many digits EngineeringFormat shows for the measurement label. It is 6 in low-frequency power mode, switches between 3, 4 and 5 in WFM mode with some hysteresis, and is 3 otherwise. tmpDS saves deviceSt when an auto-reconnect starts, so that measurement can restart if the device was measuring. ccnt counts received bytes until the B/s label refreshes and then goes back to zero. None of these names tells a reader any of this. I'm renaming them to id, DisplayDigits, StateBeforeReconnect and ReceivedBytesCount. In the firmware upgrade class, tmpSWT becomes sensorWindow.

SensorWindow is a partial class spread over several files, and the firmware class lives in its own file. So every use in those files has to change at the same time, or the build breaks. The id field declaration also needs a check, since Id's getter and setter will now point at it. A few local dBm variables in the property-reading code get clearer names too. There is no new logic, so a successful build and one smoke run of measurement, reconnect and the receive-rate label should be enough.